When a file is downloaded from the meter and translated, its records are thrown away. Nothing appears in the open project and nothing opens, so the user has to go and find the measurement. The translated records should join the current project, and the newest should open. A download should also not fail when the request carries no general info or the file names no model.

Right now the download path reads the serial and launch time by indexing DownloadRequestOptions["generalinfo"] directly. If that key is missing, the indexer throws. The meterNumber read also casts and dereferences without a null check, so a null entry throws before TryParse can fall back to 0. The ?. on the Date read only covers the second access. I'll fetch the entry once with TryGetValue and use an "as" cast with ?. for both reads, so a missing or wrong-typed entry gives serial 0 and a default launch time. For the model, file.Model can be null, so I fall back to the ConnectionDescriptor's DevModel.

The real gap is that the result of ConvertSpartanData is ignored. I'll keep the records and send them out as a MessagePayload named OpenDataFileSuccess through this.invoke. The main page should then only react to that message, not to every payload. A message fits better than a direct call, because this SDK view model probably has no reference to the app's page view model. I still need to confirm that ConvertSpartanData returns something the receiver can treat as IEnumerable<ILDRecord>, because otherwise the receiver silently ignores it. Tests should cover three things: a missing generalinfo entry does not throw and gives serial 0; a null file model uses the connected device's model; and the sent payload carries the translated records under that message name.